In SnoodlewonkerRandomGrabber, the list that comes back from LocalizationManager.GetTextList is held in a variable named just `text`. That name hides that it holds localized messages copied into randomMessages. Rename it so the copy reads clearly, with behaviour left exactly as it is. This is part of a wider cleanup of vague local names in the encounter code.

Right now the method asks LocalizationManager.GetTextList for a list of strings. The arguments are 3, "Static Interactions", the NPC's localizationKey and 2. If the list is null, the method returns. Otherwise it overwrites each entry of randomMessages with the entry at the same index. The local is called `text`, which reads like a single string, not a list of localized replacements. I'm renaming it `localizedMessages` so it pairs visibly with randomMessages. This matches the other renames in this pass, such as `gameObject` to `anvil`/`hand` and `curHealth` to `highestFP`.

This is a pure rename, so the null check, the loop bound over randomMessages.Length and the index copy stay identical. The existing comment still holds: a returned list shorter than randomMessages makes the indexing throw. I'm not fixing that here. No other code can reference a local, so nothing else has to change. A test would only need to confirm that randomMessages is still filled from the localization list, and stays untouched when the list is null.